When the store's item list is refreshed and some items are no longer in it, their rows stay on screen. The old entries remain visible beside the current stock, and a player can still see or tap items that are no longer for sale. After an update, the store should show exactly the items in the current list, with nothing left over from before.

Right now HandleOnItemUpdated walks m_info.items. It skips entries without an id. For each remaining id it reuses the row in m_itemDict, or rebuilds it when the dictionary has no entry or the row compares equal to null because it was destroyed. It then calls SetInfo. Nothing removes dictionary entries whose ids have dropped out of the list. The comment says as much: only the empty-shop marker follows the count. So stale rows stay in the hierarchy and in m_itemDict. I'll collect the ids seen in this pass into a set, then drop every dictionary key not in that set.

I can't remove from m_itemDict while iterating it, so I gather the stale keys into a list first and remove them afterwards. A stale entry may already be a destroyed row, which is Unity-null, so I only destroy the gameObject when it's non-null, but I remove the key either way. I use DestroyImmediate so the rows leave the layout this frame rather than lingering until the deferred Destroy runs. Items without ids never enter the set, which is consistent because they never get rows. A test should shrink the list and check that both the dictionary and the child rows match the remaining ids. It should also cover an empty list, where every row goes and the empty marker shows.